If you load a save in a fresh run of the game and then place a new passenger emitter, the new emitter can get the same unique id as one of the loaded emitters. Two emitters then share an id. That can mix up anything keyed by emitter id. A new emitter placed after a load should always get an id that no loaded emitter uses.

When an emitter is restored, SetupFromSave raises the static m_emitterCounter to Math.Max(m_emitterCounter, m_id). In a new run the counter starts at 0. After a load it therefore ends up equal to the highest restored id, not one past it. The next emitter placed probably takes its id from that counter as it stands, so it reuses the last saved id. The comment there even says "at least the restored id", which is exactly the off-by-one. The fix is to take the max with m_id + 1. Keeping Math.Max still matters: if more emitters have already been created in this session than the save holds, the counter must not move backwards.

To pin this down, I want a test that places one emitter, saves, and resets m_emitterCounter to 0 through reflection to mimic a fresh run. It then loads, places a second emitter, and checks that GetUniqueId over all PassengerEmitter objects yields two distinct values with no errors logged. I should also update the comment to say "past the restored id".